The project fee list endpoints, GetPayoutFeeList and GetIncomeFeeList, return the wrong statusCode. The records, total count and summary figure are right, but statusCode holds whatever the error-message field holds instead of the actual status. A client that checks for "0000" before trusting a list cannot tell success from failure. Several other paged list methods in the same service assign the status the same way. Every list response should report the real status code, with the error message still in its own field, so callers can rely on statusCode as they already do for the add, update and delete calls.

In the service, each paged list method calls its manager with two out parameters, statusCode and errMsg, alongside totalRcdNum and, for fees, statisticNum. It then copies these onto retrnResultDB. The line that fills say.statusCode reads from errMsg rather than statusCode. So the response's status field carries the message text, and the code the manager produced is thrown away. On a successful call that message is probably empty or descriptive, not "0000", which is why the client-facing status looks wrong even when the data is fine.

The same copy mistake appears in seven methods. Two are the payout and income fee lists around lines 1597 and 1668. The others are around lines 120, 144, 195, 1406 and 1490. The fix is to assign statusCode from the statusCode out value in each of them and leave errMsg going to say.errMsg unchanged. I fix all seven rather than only the two fee lists. They share the pattern, and leaving some would keep the inconsistency for other callers. I don't want clients to work around it by reading errMsg, because statusCode is the field the existing tests already use for the add and update calls.

Nothing else in these methods should move. totalRcdNum and currentPageIndex keep their current assignments, and currentPageIndex still echoes the parsed index. statisticNum1 still takes statisticNum, and statisticNum2 keeps its default. Whether any client has come to depend on the message showing up in statusCode probably needs a look, but that reliance would be on a bug.

In the tests, the fee flow already reads the payout list and checks totalRcdNum and statisticNum1, expecting "2" and "20". It reads the income list and checks totalRcdNum, statisticNum1 and IncomeType, expecting "1", "30" and "工程款". I add statusCode to both array comparisons, expecting "0000". That pins the fix on the two fee lists using responses the test already fetches, without extra requests. The other five methods are not covered by this test and may deserve their own checks later.